In the request manager expander, rapid taps on the See or Share document buttons can still start overlapping file opens or shares. A second tap is ignored, but a third tap gets through while the first is still running. Also, after closing one request and opening a type "J" request, the documents title from the previous request can stay on screen. Both should behave cleanly.

Today SeeButton_Clicked and ShareButton_Clicked test isBusy and set it inside the try. An ignored tap therefore returns from within the try, and the finally still runs. That finally clears the flag, so the second tap resets isBusy while the first operation is still awaiting. The third tap then passes the guard and runs alongside it. The fix is to move the check and the set in front of the try in both handlers, so an ignored tap leaves without touching the finally. I'd rather do that than add a second flag or a check inside the finally, because the finally should only undo what this tap started. A test should tap See, then See or Share twice more while the first is still in flight, and confirm only one open or share runs. It should also confirm the flag is cleared once that one finishes.

Close clears HourStackLayout and hides DocumentsCollection, but it leaves DocumentsTitle alone. The loading method returns early for plan.tipo == "J", so nothing hides the title again for those requests, and whatever visibility the previous request left stays. I'll hide DocumentsTitle in Close next to the collection and update the "J" comment to mention the title. The document-loading path probably sets it visible again for other types, but I still need to check that.